Two problems show up in the finance reports. First, filtering by a date range leaves out the last day. A record made at some time on the "to" date does not appear, even though users expect the end date to count. Second, the year-over-year monthly comparison of costs (CB) and income (SR) shows too little for some months. When a month has more than one underlying row, only one of them counts. Both the range filter and the comparison table should reflect every record in the period, so the totals users see are correct.

Today, when ToDate is non-empty, the query builder turns it into a "yyyy-MM-dd" string and appends "FDateTime <= '<that day>'". FDateTime probably holds a time of day as well. Compared against a bare date string, anything later than midnight on that day falls outside the range, so the user's chosen end day is mostly dropped. I want to keep the string format and the comparison as they are and build the bound from the following day by calling AddDays(1) on the converted date. That way the whole of ToDate is covered, and the padding and formatting logic stays untouched.

The comparison table has a similar problem. For each month name dtTmp, it selects matching rows from dtDBYearTB (the previous year, LianQiNianDu) and dtTYearTB (the current year, NianDu). It then reads CB or SR from dtTmpRow[0] only. If the source tables contain several rows with the same Name, which is probably the case when the grouping is finer than just the month, every row after the first is ignored. I could loop over dtTmpRow and add the values up. DataTable.Compute("Sum(CB)", filter) expresses the same thing in one call with the same filter string, so I will use it for all four cells.

The existing Select length check stays as the guard. When there are no rows, the cell is still set to 0 explicitly. This matters because Compute over an empty set returns DBNull, and I would rather not rely on how Convert2Decimal treats that. The filter concatenates dtTmp just like the Select call already does, so the behaviour for month names is unchanged.

Tests should pin down two things. The first is that a record dated on the "to" day is included in the filtered results. The second is that the March 2024 cost becomes the sum of all rows: inserting an extra entry of 7 in that month should raise 2024_CB from 100 to 107, while the prior-year value of 40 and the July figures stay the same. The record count after deletion also goes up by one because of the new insert. The album photo-count update elsewhere is a separate fix that ships alongside this one.